The test scene setup builds each ally trail line prefab as a plain sprite node. The trail code expects a particle-driven line with its own line controller, so trails built in tests do not match what the game uses. Test prefabs should match the real trail structure.

Today the setup loop fills four trail configs, one line each, and builds each prefab with `Node(prefabs, "Trail" + i, typeof(UISprite))`. The trail controller probably instantiates that prefab and looks for a `ParticleController` and an `AllyTrailLineController` on it. A bare `UISprite` node would give it null components or a wrong shape, so any test that exercises trails fails or covers the wrong path. I'll keep the existing `Node` helper and just pass `ParticleController` and `AllyTrailLineController` in place of `UISprite`. That matches how the skill charge and boot prefabs above it are already built with `ParticleController`. I won't introduce a separate factory for trails, since the loop and config shape stay the same.

Alongside this, the ally setup gains an `effects` string and the body node gains an atlas with a sprite per animation frame, because the code measures the body by it. Those fill in what the runtime reads, just as this trail fix does. A test should instantiate a trail line and confirm both components are present and that ally trails spawn without errors.